The context help's notices can block an Elster action for given values such as the year, but they cannot yet target the signing certificate. Notices should be able to match on the chosen certificate's remaining validity, its type and, for a stick, its name. That way a notice can warn about a certificate that is expiring or problematic.

EngelHelper already builds ComparisonValue instances through small named factories like CreateForYear. Each factory pairs a key string with an invariant-culture value, and these values are then checked against the context help's active notices. No factory covers the certificate yet, so notices have nothing to compare on. I'll add three factories following the same pattern. "CertificateRemainingValidity" carries the day count as an invariant-culture string. "CertificateType" carries the CertificateType enum name, which means this file needs the TransmissionInterfaces using. "CertificateName" maps a null name to an empty string, so a missing stick name still yields a value instead of throwing.

The data provider will gather these values from its configuration. It emits validity only when certificate characteristics exist, always emits the type, and emits the name only for a Stick. Its interface gains IsCertificateUsed and CertificateComparisonValues. A test should pin down the keys, the invariant formatting of the number, the enum's string form and the null-to-empty handling of the name.